When the SDK reads a transducer's engineering units from the device and corrects the value, acceleration and velocity channels come back labelled with the wrong units. The correction turns them into pressure, dB or count units, for example UPA, dBLINEAR, dBPASCALA or UNCOUNT. An accelerometer configured in g, or a velocity sensor in ft/s, should end up with the right acceleration or velocity unit. Wrong labels make readings look like a different physical quantity, and scaling or display based on them is then wrong.

The switch casts `corrected` to int and remaps a few unit codes. Today it maps LINEAR, UPA, dBLINEAR, UPASCALA, dBPA, FTPS and MPS to other pressure, dB, count or feet/sec² members such as UPASCALA, dBPASCALA, FTPS2 and UNCOUNT. The comments next to the first five cases describe those pressure-style conversions. For acceleration and velocity transducers this produces nonsense. The device's codes in these groups probably sit one position off from the enum, so the correction must move each code to the next member within the same physical family.

I keep the switch and its one-step remap, and only point the cases at the right members. In acceleration, g goes to ft/s², ft/s² to in/s², in/s² to m/s², m/s² to cm/s², and cm/s² to mm/s². In velocity, ft/s goes to in/s and m/s to cm/s. I could recompute the codes arithmetically, but an offset would quietly change any other unit it touched. Explicit cases keep the correction limited to the codes known to be off.

A switch runs only one case per call, so values do not cascade: Acceleration_g becomes Acceleration_fts2 and stops there. Any value without a case passes through unchanged, including the pressure and dB members that used to be remapped. That may change behaviour for devices that relied on the old mapping, so other callers of this correction and any reverse mapping from SDK units back to device codes still need a look. A test should feed each of the seven listed inputs and check its exact output. It should also confirm that an unlisted unit such as UPA comes back unchanged.